In the fascicolo-to-subfolder conversion list, fascicolo and sottofascicolo icons show up for rows where those ids are not actually set. When an id is stored as 0, its icon column should be left out, the same way an empty id is. This keeps the icon columns matching the entries the row really has.

Each row fills its SubItems from the recordset fields id_associato, id_fascicolo and id_sottofascicolo, then adds an icon column through ricavaicona for each id that passes the check Len(...) > 0. A numeric 0 has a nonzero length, so an unset fascicolo or sottofascicolo stored as 0 still gets an icon column. The loop further on reads SubItems(6) and (7) as the fascicolo and sottofascicolo icons and assumes all three were added. For the two numeric ids I compare the value itself against 0. That matches how "unset" is stored and is the smallest fix. I leave id_associato on the Len check because I am not sure it uses the same convention. I also rewrite the comment so it says "set (above 0)".

One edge case needs a look: a Null field. With the numeric comparison a Null is probably not treated as "set", but how it behaves depends on how VB handles a DBNull there, so I need to confirm whether those columns can be Null. Positional SubItems(6)/(7) reads remain fragile when ids are missing. Tests should cover rows with 0, positive and Null ids.